WeatherModel can't be tested in isolation today, because it gets its weather itself and a test has no way to supply data. I want the model to take the source of its weather from outside. Then a test can hand it known XML and check that the model becomes Active and exposes exactly that data.

Right now WeatherModel has a parameterless constructor. It sets _weatherData to null and queues a fetch on the pool, with State going to Fetching first. Where the data comes from is fixed inside the model, so a test can't control it. I'm changing the constructor to take an IWeatherDataProvider and store it in _dataProvider, so the fetch asks the provider instead. Swapping a shared static or a setter would leave hidden coupling between tests, which is why I'm not doing it that way. Every existing caller of the constructor probably has to be updated to pass a real provider, and that still needs a look.

For the test, a tiny sealed fake returns a fixed XmlDocument from TryGetWeatherData and reports false when none is set. The test loads "<weatherRoot/>", builds the model with the fake, and waits on the "State" change with FeedFixture.WaitForChange. It then asserts that State is ModelState.Active and that WeatherData is the same instance. Checking for the same object rather than equal content proves the model passes the provider's document through unchanged.